Deleting a category from the diary index tree sometimes removes the wrong node from the view. The deleted entry leaves the database, but a different node, such as a sibling like "游记", disappears from the tree. The tree should show exactly what remains after the delete.

In the delete-index handler, after `deleteIndex` returns 0, the code removes `indexTree.SelectedNode`. That property is read again at that point, not captured earlier. The comment I'm adding records the cause: `deleteIndex` rebuilds the tree and selects another node. So by the time `Remove()` runs, `SelectedNode` is some other node, and that node is removed from the view even though it still exists in the data. The simplest fix is to keep a reference to the node the user chose, `deletedNode`, at the top of the handler, next to `curTreeNode`, and remove that reference instead.

I won't move the removal into `deleteIndex`. The handler already owns this step, and one captured reference is the smallest change. One open question remains. If the rebuild replaces every node, `deletedNode` may already be detached, and `Remove()` on it probably does nothing. That is still better than removing a live sibling. The test should set up a sibling entry like "游记", delete "旅行", and assert that "旅行" is gone while "游记" is still in the tree.